The companion test that waits for the first toast line on the companion's standard output blocks forever if the process never prints one and never closes stdout, so a broken companion hangs the test run. The test should fail within a bounded time with a clear message.

At the moment the test reads companion.StandardOutput line by line until it sees a line starting with "toast:" or hits end of stream. ReadLine blocks, so a companion that stays alive without writing a toast stalls the test indefinitely, and nothing reports why. The Assert.Contains on the launch string and the HasExited check never run. An async read with cancellation is possible, but the simplest fix keeps the same loop and runs it on Task.Run, then waits on that task with a 60-second timeout. I assert the wait succeeded with the message "no toast" and only then take the result.

If stdout closes first, the loop returns null and Assert.Contains fails as it does today. On timeout, the reader task stays blocked on ReadLine. That should be fine as long as the surrounding cleanup, which still needs a look, kills the companion. This needs the System and System.Threading.Tasks usings. The test should still pass on a real toast and fail fast with "no toast" when the companion is silent.